The genetic-algorithm settings class names many of its fields after something other than what they hold. The constraint count is called ChromosomeBits, the objective count is called ConstraintCount, the gene bounds are called Matrix, the integer/real gene markers are called Constraints, and the objective directions are called Variables. Crossover and mutation rates are called MinFitness and MaxFitness. Code that sets up or reads the configuration is therefore hard to follow and easy to get wrong. Every field should carry a name that says what it holds, and behaviour must stay exactly the same.

In Individual, every decision about constraints reads config.ChromosomeBits. That value decides whether Violations is allocated or left null, how long that array is, and whether Rank and Violations are copied in the copy constructor and in the copy method near the end. The loop that stores objective values reads config.ConstraintCount. Its comment even notes that "the objective count here is ConstraintCount". RandomizeGene draws from config.Matrix[index, 0..1] and rounds when config.Constraints[index] is ConstraintSpec.Fixed. The fitness and comparison code checks config.Variables[0] against ChromosomeState.Maximization. The setup code in the spline and bin-packing callers confirms these meanings. They size Variables by ConstraintCount, which comes from ParameterCount. They assign ChromosomeBits from GenomeLength, which is 0. They fill Matrix with lower and upper bounds. So the names do not mislead by accident: two of them point at each other's meaning.

The fix is to rename the GaConfig fields to match their contents. The new names are ObjectiveCount, ConstraintCount (for what was ChromosomeBits), Bounds, GeneKinds, ObjectiveSenses, CrossoverRate and MutationRate. I also rename the ones whose use I can read from the callers. ScalingFactor becomes BinCapacity because the bin-packing setup puts L in it. RepeatCount, Operators and Results become StopRuleCount, StopRules and StopLimits, because the spline setup counts the stopping criteria into RepeatCount and sizes those arrays by it. The remaining renames (SeedOffset to StallGenerations, Tolerance to LocalSearchRate, the old MutationRate and ElitismCount to LocalSearchTolerance and LocalSearchBudget) rest on how the algorithm code reads them, so I confirm each one there before committing to it. I could add well-named properties that forward to the old fields, or just correct the comments. Either way the wrong names stay reachable, and the next reader is misled again. A full rename lets the compiler find every use.

The dangerous part is that two names are reused with a different meaning. ConstraintCount used to mean objectives and now means constraints. MutationRate used to be some other setting and now holds what was MaxFitness. A blind search-and-replace done in the wrong order would merge them. I have to rename ConstraintCount to ObjectiveCount before I rename ChromosomeBits to ConstraintCount. Likewise the old MutationRate has to move out of the way before MaxFitness takes its name. After that, every remaining use of ConstraintCount and MutationRate has to be checked by hand against the new meaning, not just trusted because it compiles.

The comments move with the names. The note that Violations stays null when the count is 0, the copy-constructor summary, the objective-count comment in the objective setter, and the comment on GaConfig.ApplyBounds about clearing the first n outputs all need the new names. Otherwise they contradict the code.

Beyond Individual and GaConfig, the callers that build configurations have to be updated: the spline optimiser setup and the bin-packing setup. So do the algorithm, chromosome and operator classes that read these fields; those still need a look to be sure each read keeps its meaning. The null guard on Violations is the main edge case. Every read has to stay behind the same "count > 0" test, now spelled with ConstraintCount, because both callers set it to 0.

Behaviour must not move, so tests should pin that down. With a constraint count of 0, a new Individual has null Violations and the copy constructor leaves Rank at 0. With n constraints, Violations has length n and is copied element by element. Setting violations {0, 2e-5, 0.3} gives Rank 2. RandomizeGene stays within Bounds and rounds Fixed genes. A maximising objective sense makes a larger Genes[0] win in IsBetterUnconstrained. One end-to-end run of the spline or bin-packing setup with a fixed seed should give the same result before and after the rename.